The phone test harness only drives the app on the plain Android model. We cannot test card (TEF) payments through the POS models' payment apps such as SiTef and Stone. We also cannot test the tickets and receipts those devices print. Tests need a fresh phone that behaves like a POS terminal when asked, and it must still default to Android. Without that, the POS payment and printing flows go unverified.

Today the Phone constructor only points Host.FilesDir at a fresh temp folder. LoggedIn types the host and port, saves the connection, then picks the waiter and types the password. It never touches the model spinner on the connection screen, so every test runs on whatever model the app defaults to. The POS-side collaborators are the device printer and the SiTef and Stone payment apps. Nothing sets them up per phone, so a test can neither observe printed tickets nor script an app's answer, such as refusing the next sale.

I'll install the stubs for PosDevice, SitefApp and StoneApp in the Phone constructor, next to the temp folder. That way each phone starts with clean ticket and request records. Then I'll add an optional modelo parameter to LoggedIn and pick it on spinnerModeloDroid before saving the connection. I'm choosing an optional parameter with default 1, the Android model, over a separate login helper. Existing callers keep their behaviour, and POS tests just pass modelo: Stone or Sitef.

The stubs are probably static, so a reset on install matters for test isolation. That needs a check. Tests should pin several things. On SiTef, a card sale records its NSU and the model. The receipt lands in PosDevice.Tickets, and a reprint and a cancel send the right modalities. A refused sale records nothing. The Android model refuses the admin menu.